The model source files carry long runs of `using` directives that nothing in the file references any more. They cover UI panels, AI builder, branding, clipboard, HTML converter, design tree, and so on. The file defining `ReferenceListRecords` is one of the worst. The extra imports hide the file's real dependencies, add noise to reviews and merges, and tie model code to UI and tooling namespaces it does not use. I want these files trimmed to the directives they actually need, with no change in behaviour. `ReferenceListRecords` should also be able to have its definition split across more than one file.

The file opens with about forty `using` directives and then declares `ReferenceListRecords` as a sealed class implementing `AbstractReferenceTopLevelWidget`, `IListRecordsWidgetSignature` and the web `IListRecords` interface. Many of those imports point at UI and tooling areas: `ServiceStudio.UI.Panels.DesignTree`, `ServiceStudio.UI.WPF.GraphCanvas.AuthoringGraphs`, `ServiceStudio.AIBuilder`, `ServiceStudio.Branding`, `ServiceStudio.Model.HtmlConverter`, `BridaNia.ForgeServices.DTOs`. Nothing in this class's code appears to resolve a type through them. The same pattern shows up in sibling model files, such as the `WebWidgets` partials, `Nodes` and `TestNodes`, so this is a broad tidy-up and not a one-off.

I'll keep only what the file still resolves against. That is System, Newtonsoft's `JObject` support, `BridaNia.Model`, `Model.Implementation`, `Model.UI`, `Model.UI.Web.Widgets`, `ObjectKeys`, `RuntimeCommon`, `ServiceStudio.Commands`, `Import`, `Model.Extensions`, `Model.Interfaces`, `PluginAPI.DragDrop`, `Properties`, `Serialization`, `Undo`, `WeakReferences`, and the static `Crashes` import. Anything less risks breaking extension-method resolution, which is the subtle case. An unused-looking namespace like `Model.Extensions` or `Serialization` can supply extension methods with no visible type name, so I check each removal by compiling, not by eye.

The class also becomes `sealed partial`. That lets related members sit in companion files without another round of import creep, and it matches `TestNodes` becoming `static partial` elsewhere. Every other part must use the same accessibility and the same nesting inside its enclosing type. Any other part also needs its own correct imports, because `using` directives are per file. I also need to confirm that the `ModelClass` attribute appears on only one part.

Removing imports can shift overload or type resolution when two namespaces expose the same simple name. Dropping one side might silently bind to the other, so I'll look for any name that was ambiguous before. No runtime behaviour should change. The real test is a clean build with no new warnings, plus the existing serialization and widget tests for `ReferenceListRecords` passing unchanged. Ideally a load/save round-trip of a model containing this widget produces identical output.